The layout code in this calculator's math rendering uses cryptic local names like mc and mn for the tallest extent above and below the centroid line. Readers can't tell what they mean. Rename them to say what they hold, with no change to rendering behaviour.

After pre-painting its children, the layout method takes the maximum HeightTopCentroid across Child and the maximum HeightBottomCentroid. It adds them to get maxsz. It then starts placement at a point whose y equals the first maximum, so every child's centroid lines up on a shared baseline. The names mc and mn hide this. You have to look up which property each one came from before the placement point makes sense. I'll call them above and below. Then maxsz reads as above plus below, and the starting point reads as the child's centroid sitting "above" units down from the top.

This is purely a rename. Nothing else in the method changes: the width sum, the padding and the Translate calls stay as they are. Related files get the same kind of treatment, so this fits a wider readability pass. No new test is needed beyond the existing rendering checks, which should show identical layout. I'll just confirm that no other reference to mc remains later in the method.